The helper that reads an account code from a chart-of-accounts reference column is named `GtdQ1C`. That name is opaque and says nothing about its job. It should be renamed so callers reading the document listing can see that it returns an account code, with no change in behaviour.

Today `GtdQ1C` takes a column name, a row and the account dictionary. It returns the account code when the column name ends in "RREF" (compared case-insensitively) and the hex of the raw bytes is a key in `accById`. In every other case it returns "". The only callers here are the two account columns, `acc1Col` and `acc2Col`, when the listing items are built. The name hints at GTD, but the function has nothing to do with customs declarations, and that misleads readers. I'm renaming it to `AccCodeOf`, which matches its doc comment. A new name is simpler than a comment that explains the odd one. This is part of a wider naming cleanup of other `DirectRecipes` partial-class files (`AcceResolve`, the okpo/vt20400 locals), so I'll keep it consistent with that.

The method is static and private to the partial class, so I still need to check that no other partial file calls `GtdQ1C`. The body stays the same, including the "" fallback for non-RREF columns and unknown ids. A build plus the existing listing tests should be enough. If a test is needed, it should check that the account codes come out unchanged for a known ref, for an unknown ref, and for a non-RREF column.